Adding a user sometimes reports failure to the caller even though the account is created and the welcome email with credentials goes out. The UI then shows an error for a user that exists. Both add-user paths in the security manager should report success once the user is added.

In both add-user methods, the branch that runs when the email isn't already taken adds the user, optionally calls UsersInfo.SendEmailToUser with the decrypted password, and then returns addResult. The outcome the caller sees therefore depends on whatever addResult holds at that point, not on having reached the end of the success path. Reaching the email step already means the add went through, so addResult is probably the wrong signal here. I'll check how it's assigned, because I suspect it can come back false or unset even after the user is stored.

The smallest fix is to return true at the end of that branch in both methods, since they share the same structure. I'm not adding more checks of addResult: if a real add failure can happen, it should be caught earlier, before the email goes out, and I still need to confirm it is. The email-exists path, with ErrMsg set and its return value, stays as it is. A test should add a new user with a fresh email and expect true whether or not the email is sent, and add a duplicate email and expect the existing failure result with ErrMsg set.